The repository classes no longer compile because shared enums and the SQL script factory have moved to new homes. Several type names, such as the view types and SqlFactory, are now ambiguous between namespaces. Each file needs to import from the correct locations again so the project builds.

This file currently imports ValbeVan.Permit.Common and leans on ValbeVan.Data and ValbeVan.Entities being open together. The enums are being consolidated under ValbeVan.Common.Enums, and the script factory now lives in ValbeVan.Objects. Because of that, an unqualified SqlFactory probably resolves to more than one type, and so do StockAdjustmentView and PaymentView, which seem to exist in both Data and Entities. I'll drop the Permit.Common import, add the Enums namespace, and pin each clashing name with a using alias. SqlFactory points to Objects, StockAdjustmentView to Data, and PaymentView to Entities. Aliases keep every call site as it is. Fully qualifying each use would add noise across the whole file.

The alias targets have to match what this file actually uses. If StockAdjustmentView comes from the Data context query but PaymentView is an Entities DTO, swapping them would compile only by accident or not at all. Sibling files use the same pattern. In some of them OutletTransferView comes from Data and in others from Entities, so each file has to be checked on its own. There is no behaviour to test here. A clean build is the check, and callers of SqlFactory should still produce the same scripts.